The fragmented-index advisor test in IndexTests fails under Mono when the program shuts down. The advisor dialog lingers after the test finishes, and its later cleanup breaks. The test should finish cleanly on Mono, as it does elsewhere, so the suite can run there.

Today the test starts the main form and uses BeginInvoke to show My.MyProject.Forms.FragmentedIndexAdvisor as a dialog. Its completion callback simply returns done. Nothing disposes the advisor form, so it outlives the program's main form and is only cleaned up later by its finalizer. Under Mono, that finalizer detaches the form from its owner, which is already closed, and then tries to lay out that owner. The layout fails. I could try to change how the advisor gets its owner, or hide the form. The smallest fix that sits with the test, though, is to dispose the advisor myself inside the completion callback, while the main form still exists.

I dispose only when done is true. That way the form is not torn down while the test is still polling and the dialog may still be in use. The callback still returns done, so the exit condition stays the same. A short comment will explain the Mono quirk, because otherwise an explicit Dispose there looks pointless. The existing Assert.StartsWith on the advice text stays as it is. The test itself is the proof: it must pass, and the program must close without the finalizer error.